The payment lookup that maps a third-party pay code (such as "ALI", "WX", "DLB", "MT") to a configured payment method stores its result in a local variable with an unclear name, `payformcom`. Similar unhelpful names sit elsewhere in the codebase, like `uselessContext` for database contexts and `deskNo` for what is actually a desk record. These names mislead anyone reading or debugging the code. I want the variables to say what they hold, so the code is easier to read, with no change at all to which payment is returned for any code.

`GetPayment` fetches all payments from `IPaymentService`, starts a local with a freshly constructed `Payment`, and then switches on `payNo`. Each case overwrites that local with the first match from a `Where` filter, by `NetPay` ("Alipay", "WxBarcode", "yccp", "EleWm", "MtWm" and so on) or by `PayNo` ("A" or "D"). The default branch leaves the freshly constructed object in place, and the method returns the local. The logic is fine. The problem is that the local is called `payformcom`, which says nothing about a payment and reads like a leftover from some other context.

I am renaming it to `payment`. That matches the return type and the method name, so the switch reads as "choose the payment for this code". I considered folding the repeated four-name arrays (`paies`, `paies1`, `paies2`, `paies3`) into one shared array, and merging the "MC"/"SCD" and "DLB"/"LCSB"/"SXF"/"LS" cases that use the same filters. Both would be reasonable, but either one changes the structure of the switch, and I want this pass to touch identifiers only, so a reviewer can check it by eye. Any consolidation can come separately.

The same goal applies across the other repository files. In the user, warehouse and unit repositories, `SQLiteDataContext uselessContext` becomes `dbContext` in every method that opens one, including `GetUserInfo`, `GetUserByUserName`, `RemoveAllData`, `GetUserPackageId`, `AddUser`, `AddWareHouse`, `GetWareHouseById`, `GetWareHousePackageId`, `AddUnit` and `GetUnitByNo`. Every use inside each `using` block has to be renamed with it, including the `SaveChanges()` calls at the end. In the desk-clearing loop over `PosDeskInfoTable`, the loop variable `deskNo` actually holds a desk entity, not a number. Its name also sits awkwardly next to the `deskNos` collection and `p.DeskNo`, so it becomes `desk`. More files share the pattern, and I still need to search for any other `uselessContext` left behind.

There are no real edge cases because these are local renames, but I need to be careful not to collide with an existing name in scope. In `GetPayment`, nothing else is called `payment`, and the lambdas use `p`, so the rename is safe. In the desk loop, `desk` must not shadow anything in the enclosing method, and I still need to check that. While here, I notice the default branch returns an empty `Payment` while the matched branches can return null from `FirstOrDefault`. That inconsistency deserves its own look, but it is not part of a rename.

A characterization test for `GetPayment` should pin the current mapping against a stubbed payment list. "ALI", "WX", "CP", "ELE" and "MT" should resolve by their `NetPay` values. "MC" and "SCD" should both resolve to the `PayNo` "D" entry and "SCA" to "A". The four aggregator codes should return the first entry with any of the four wallet names. An unknown code should return a non-null default `Payment`. For the repositories, existing add, get and remove tests should pass unchanged, and compiling is the main check.